Building stopper sites fails when no front surface is configured. The site-generation code assumes a front surface always exists: it reads its depth to offset stopper positions and attaches it to every site, so a missing front surface crashes the whole calculation. When there is no front surface, the front-surface stoppers should simply be skipped. The rest of the generation should carry on normally instead of the process failing.

In the per-segment loop, an up-bent-down shape adds a site on mFrontSur at the lower end. Then, for a back contact or an up-bent-down shape, the code moves zPos to the upper end and subtracts mFrontSur.DZ, and then it always adds another site on mFrontSur. Later, for each crossing that is not within 1% of a segment end, it adds a site at Item1.Y minus mFrontSur.DZ / 2. Each DZ read throws when mFrontSur is null. The sites added with a null Surface would probably fail wherever sites are consumed.

I'll guard each use of mFrontSur separately rather than return early from the method. That way whatever else the method does still runs, including the intersection-based extra sites further down. I still need to check those extra sites for their own use of mFrontSur. In the crossing loop, adding mFrontSur == null to the existing continue condition is the least intrusive fix. When zPos is not adjusted because the surface is missing, nothing uses it afterwards in that path, so leaving it unadjusted is harmless. Tests should check that a null front surface produces no front-surface sites and no exception, for front, back and up-bent-down contacts and for mid-segment crossings. They should also check that a non-null surface still gives the same sites as before.